The form's timer is created without an owning container. As a result, it is not disposed along with the form and can keep firing or hold references after the form closes. The timer should be owned by the form's component container so it is cleaned up with the form, following the usual designer pattern.

In the form's InitializeComponent, timer1 is built with the parameterless System.Windows.Forms.Timer constructor, so nothing registers it for disposal. The standard designer arrangement is a System.ComponentModel.Container held in this.components, passed to the Timer constructor, and disposed from the form's Dispose override. I plan to create this.components right before the timer and pass it in. The alternative is to stop and dispose timer1 by hand in a closing handler. That is more fragile and departs from what the designer generates.

The components field probably already exists as a designer field, and Dispose probably already checks it for null and disposes it. I still need to confirm both. I also need to check that nothing earlier in InitializeComponent assigns components, so I don't replace an existing container. A test would open and close the form and assert that the timer's Tick no longer fires afterwards and that the timer is disposed.